The repository tests never cover a pointer blob that names its target, and its settings through _metadataLocation, by a full https address in another storage account. All existing cases resolve within the local development account over plain http. That leaves the path where the repository follows an absolute address to a different host unexercised, and a regression there would go unnoticed. The tests should run a second, https-served Azurite instance next to the usual one. They should then prove that a pointer naming remote blobs by address picks up the remote settings' metadata.

Today the fixture starts a single azurite-blob process on 127.0.0.1:10000, and only if nothing is already listening there. It keeps that one Process so it can kill it on Dispose. The Upload helper always writes through the shared Blobs client and creates containers with no public access. The repository test checks pointers and settings that live under the same account, for example "Remote" and "Elsewhere". None of those reach a blob by an absolute URI on another endpoint.

To test resolution by address I need a second endpoint that differs meaningfully from the first. An https Azurite on port 10001 works. It takes a certificate and key through --cert and --key, and a test run can generate those on the fly with openssl: a throwaway self-signed pair, valid for one day, with CN 127.0.0.1, written into a fresh temp folder. Since that certificate is made by the fixture itself, the fixture also sets ServicePointManager.ServerCertificateValidationCallback to accept it. Otherwise the storage client and the repository code would probably reject the https connection. I considered pointing at a real remote account, but that ties the test to the network and to credentials. A second local instance keeps it self-contained.

The startup logic turns into a Start(port, options) routine. It checks Listening(port), and if the port is free it launches azurite-blob with its own temp location, records the process in a list, and polls up to 100 times at 100 ms. Dispose kills every recorded process that has not exited. Keeping the "skip if already listening" rule per port means a developer who already runs Azurite on 10000 still gets the https one started. A Folder() helper replaces the inline directory creation, so each instance and the certificate get separate directories. The https account is exposed as a static CloudStorageAccount built from the development credentials and the https blob URI, so tests can create a client for it.

Upload needs an overload that takes a CloudBlobClient. The existing signature forwards to it with Blobs. Containers are now created with BlobContainerPublicAccessType.Blob. The repository fetching a pointer's target by bare address probably has no credentials for the other account, so anonymous read access on blobs is what makes the URI fetchable. I still need to check how the repository downloads by address. If it does use the development credentials, public access is harmless but unneeded. It also changes the existing local containers, which still needs a look in case any other test depends on them being private.

Edge cases to keep in mind: openssl must be on the path, and its stderr is redirected so its progress noise does not clutter test output. The fixture waits for it to exit before Azurite starts reading the files. If Azurite fails to bind, the polling loop gives up silently, and the test then fails with a connection error rather than a hang. The global validation callback affects the whole test process. That is acceptable in a test assembly, but it should not leak into product code.

The new assertion uploads Echo and a Settings blob into a "shared" container on the https account. It then writes a local "ByAddress" pointer whose content is the target's absolute URI and whose _metadataLocation metadata is the settings' absolute URI. Finally it asserts that the reply's owner attribute is "remote settings". That pins down that both the target and the metadata location are followed by address across accounts, and that the metadata comes from the settings blob rather than the pointer or the target.